When an assembled product (samlevare) is added, the price meant for the new line is written onto the first existing line of the order instead. That silently overwrites another line's price, and it can fail outright when no lines exist yet. The method also reports success even when no line was built, for example when both the item's account and the fallback error account are missing. The new line should get its own price, and the method should report failure when nothing was added.

In the assembly branch I build `_this_data`, fill in its finance numbers and set `_assemble_product_salesprice_method` to `use_qty`. Then I assign `_priceVAL` and `_priceRV` to `_line_list[0].Pris` and `PrisRV`. That changes an unrelated line, and when `_line_list` is empty the indexing throws. The fix is to set `_this_data.Pris` and `_this_data.PrisRV`, next to the other per-line fields. The new line is the only sensible target here. Guarding the index would still leave the wrong line modified. At the end, `functionReturnValue` is set to true once `samle_items` is rebound. If no account is found and the error account fallback is also missing, the list stays empty and callers still see true. I will return `_line_list_samle_list.Count > 0` instead.

The two Salg forms have the same price bug and the same return value problem, and one of them has a VAT test that reads `_line_list[0].VareMomsKode`, so they change alongside this file. They also re-enable `gridLines.EventManager.AllEventsEnabled` in their catch blocks. Whether this file needs that as well is still worth a look. Tests should cover three cases: an order whose first line's price stays the same after a samlevare is added, an empty order, and a missing fallback account returning false.